In this boss bullet pattern, the attack sometimes never finishes. If the final bullet is hidden or shot down before it leaves the wider off-screen bound, the pattern hangs and never signals that it is over. The pattern should always end once the last bullet has cleared the screen.

Right now, once the last slot (BNum - 1) holds a live position (X not 9999), the code sets IsLastSend. It then waits for IsOutScr.Chk500 on that position before it marks IsOver. The trouble is that MovBlt0 stops moving a bullet once it is no longer drawn (isNeedDraw0 false) or has been shot (IsStorm0 true). Drawing is cut off by the narrower Chk100 test, so the last bullet can freeze somewhere between the Chk100 and Chk500 bounds, or anywhere on screen if it was shot. Chk500 then never passes. I could reset the position or end the pattern as soon as the bullet is hidden. But that would change the timing the pattern relies on for "well clear".

Instead, I keep advancing the last bullet along its own heading. I use intRo0 with the Cir.c3600 tables, scaled by Cfg.ItvPlus * spd, the same way it normally moves. I only do this when it is hidden or stormed, so a visible bullet is not moved twice in one frame. The sibling patterns B1_7, B1_8 and G4B1_4 (slot 49) have the same loop and get the same fix. A test should shoot or cull the last bullet and check that IsOver eventually becomes true.